Itinerary notes that contain a curly brace break the booking details: reading the formatted notes throws an exception instead of returning text. Notes with "{" or "}" should display normally, with the HTML line breaks still turned into newlines, so that such bookings can be shown.

FormattedItineraryNotes swaps each "<br />" in ItineraryNotes for "{0}" and then passes the result to string.Format with Environment.NewLine. That makes the notes themselves the format string, so any literal "{" or "}" someone typed is read as a format item, and string.Format throws. The comment above the property even names this. I could escape the braces by doubling them before formatting, but that keeps format parsing in a place that needs none. A plain Replace of "<br />" with Environment.NewLine does the same substitution in one step, whatever the content.

Null and whitespace-only notes still return null, because the IsNullOrWhiteSpace guard stays. The comment says Excursion uses the same substitution, so it probably has the same fault and needs a look. Tests should cover notes with braces, a note like "a<br />b", and blank input.